After an assessment score is posted, going back to the course's tabs and tapping the certificate row in the booklet tab opens the certificate PDF more than once. The same DataUpdated notification also keeps running for booklet and result-history tabs whose views are already gone. A booklet tab that the system recreates without its course also reads missing course data. Tapping the certificate should open it exactly once, however many scores have been posted. Tabs should stop reacting once their views are destroyed, and a recreated booklet tab should still show the selected course.

Today the booklet fragment builds its view from courseData, which is only set by the one-argument constructor. It wires the slides, workbook and certificate rows and hides each one whose path is empty. It then subscribes an anonymous delegate to the static FinalScoreActivity.DataUpdated. That delegate runs on the UI thread and, whenever CertificatePath is non-empty, adds a new lambda to LayoutCertitficate.Click. Every score event therefore adds another handler, and one tap starts BookletPdfActivity several times. Because the subscription is anonymous and never removed, each view that is inflated and then destroyed stays attached to the static event. The result-history fragment has the same pattern and refetches and redraws on every event, even for dead views.

My fix has two parts. First, I keep the certificate handler in a local EventHandler, openCertificate. The DataUpdated handler does a -= and then a += of that handler, so the row ends up with exactly one. Removing first is a no-op when the handler is not attached, which also covers the case where the path was empty at creation and appears later. I prefer this over a "handler attached" flag because that state would have to be reset per view. Second, I store the delegate in a field, dataUpdated, and unsubscribe it in OnDestroyView, which is the lifetime that matches the captured views. I make the same change in the result-history fragment.

For a fragment recreated through the empty constructor, courseData is null. At the start of the view setup I load it with SQLClient.getInstance().GetCourse(Util.selectedCourseID). The captured courseData field is then set for both the click handler and the event handler.

One edge case remains. The event handler still refers to courseData.CertificatePath as it stands when the event fires, so it needs the course object to reflect the new certificate. That is how it behaves today, and I need to confirm it separately. The test should open a course, answer the pre-assessment so FinalScoreActivity raises DataUpdated, go back to the certificate tab, tap layoutcertificate, and assert that "started BookletPdfActivity" appears exactly once in the log.